In the TownManager input handling, the else branch that deals with the currently targeted building stores it in a local named `targetBuilding2`. The numeric suffix reads like a leftover and makes the code harder to follow. Give it a plain descriptive name without changing behaviour.

In this else branch, the code fetches `GetTargetBuilding()` into `targetBuilding2`. If that building's `MoveStateMode` is anything other than `Building.MoveMode.None`, it returns early. Otherwise it clears the selection with `SelectBuilding(null)`, calls `OnUnselect()` on the building, and then moves on to the `MainMenu.SliderMenu` check. The "2" suffix suggests there is another variable it must be told apart from. In this block there is none, so the suffix only adds noise. I want to rename it to `targetBuilding` and leave the logic, order of calls and early return exactly as they are.

The one real risk is a name clash. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. So I still need to check that no `targetBuilding` is declared in the enclosing method scope; if there is one, this rename won't compile. A sibling if-branch declaring the same name would be fine. Since behaviour is unchanged, no new test is needed. A successful build and the existing selection behaviour are enough confirmation.